The doc comments on `ToppingShrinkage` point at internal section numbers such as §13, §12.1, §13/§15 and §13.6 item 6. Readers cannot resolve these. They come from a design document that is not part of the code and goes stale as that document changes. Remove the internal section references. Keep what each comment explains, and keep real code citations such as EC2 §7.3.4.

The XML docs on `ToppingShrinkage` and its `Released` and `NotComputable` cases carry bare section marks. These are §13 next to the `DifferentialShrinkage` reference, §12.1 on the creep-ratio remark, "§13/§15" on the precomputed-substitution draw, and "§13.6 item 6" on the loader-failure case. None of them say which document they refer to. A reader of the API docs cannot follow them, and they will drift if that document is renumbered. The useful content already stands without them: the per-branch draws mirror `DifferentialShrinkage`, the two channels stay separate because shrinkage does not select the interacting state, n_i is the creep ratio, and `NotComputable` means the loader could not build the channel.

I will delete only the internal marks and leave the prose, the `seealso` crefs and the type shapes untouched. "EC2 §7.3.4's interacting state" stays because it names a public design standard and is meaningful on its own. Nothing changes in behaviour, so no test is needed beyond a clean build with valid crefs. Sibling files such as `DifferentialShrinkage` probably carry the same internal marks and need the same cleanup so the docs stay consistent.